Two bugs affect Randall's grab and ledge-climb code. The grab hitter's live window and the dead window after it never run out by time. Only a chango grab ends them, so in normal play the hitter stays on or off for good. The ledge climb can also stall near the platform without ever finishing, which leaves the player without control. Both the grab windows and the climb should end once their set duration has passed, so the player always gets control back.

The two grab coroutines loop with tStart counting toward tEnd. In the first loop the hitterInteraccionFisica collider is turned on each fixed step, and in the second it is turned off. Nothing inside either loop moves tStart forward. The only thing that ends the loop early is inGrabOfChango, which sets tStart to tEnd. So without a chango grab, HitterGrabDead never flips and the coroutine stays in its loop. I'll add Time.fixedDeltaTime to tStart on each pass, just before yielding WaitForFixedUpdate. That matches the real time passed, since each pass lasts one fixed step. I keep the chango shortcut as it is. Overshooting tEnd on the step after the shortcut is harmless, though the loop condition still needs a look to confirm it compares against tEnd.

In the climb, PLAYERCONTROLLED is set false and the Y phase loops while Mathf.Abs(posPlatform.y - posCurrent.y) > 0 and respawn isn't active. The comment assumes that Mathf.Lerp at a clamped t of 1 gives exactly posPlatform.y. With floats, a + (b - a) * 1 does not always round back to b. When it doesn't, the strict equality test never passes and Randall hangs just short of the ledge. I'll snap posCurrent.y to posPlatform.y once _time >= 1 and correct the comment. I'll do the same for posCurrent.x in the X phase, which probably ends on a similar equality test. Snapping keeps the exact-equality exit. Loosening it to a tolerance would change when the loop ends and could also shift the final position.

Tests should check three things. Each grab window should end after about tEnd of fixed time with no chango involved. A chango grab should still end a window at once. A climb should finish with Randall's position exactly on posPlatform for positions where the plain Lerp result does not round back to the target.